The CSV export breaks whenever a value contains a comma, double quote or line break, because such values spill into extra columns or rows. A list that mixes in items of a derived type also gets extra columns on those rows that the header does not have. The PDF written to the HTTP response is also not a proper PDF: the body does not end the way a PDF file should. The CSV rows should match the header, and the response should be a clean PDF.

In the CSV export, each item's properties come from item.GetType(). A subclass instance therefore contributes its own extra properties, and its row no longer lines up with the header, which is probably built from T. I'll read the properties from typeof(T) so every row has the same columns. Each value is appended raw with a trailing comma, so embedded commas, quotes or CR/LF corrupt the structure. I'll convert the value to a string first. If it contains any of ',', '"', '\r' or '\n', I'll wrap it in quotes and double any inner quotes, the usual CSV convention. Values without those characters stay unquoted, so existing output is unchanged.

In the PDF path, after doc.Close() the code calls Response.Write(doc). That writes the document object's ToString() text into the body after the PDF bytes. I'll flush the response instead. The tests should check that a quoted value with commas, quotes and a CRLF comes out as expected, that a derived item keeps only T's columns, and that the PDF body ends with %%EOF.